The Modbus slave editor's view-model code has naming problems that make it harder to read and search. The controller callback for newly detected validation errors is misspelled as "Nofity", and a parameter on the empty-or-whitespace check is spelled "notifyPropety". The watchdog timeout routine is called "Update" although it only validates. A plain local is named like a field. Some throwaway locals and an apparently redundant cast add noise. I want these spelled and named correctly, with behaviour left exactly as it is, so the code reads accurately and is easy to grep.

Today the slave editor view model has a method, UpdateWatchdogTimeout, that never writes to the model. When IsWatchdogEnabled is true it validates the timeout input. When it is false it builds a ParameterValidationResult.Success for WatchdogTimeoutInput and passes it to ProcessValidationResult, which clears any error shown on that box. It is called from ValidateAfterLoad, from the watchdog toggle after OnPropertyChanged(nameof(IsWatchdogEnabled)), and from the timeout change handler after MarkModified. "Update" suggests it writes to the model, so I am renaming it ValidateWatchdogTimeout to match its neighbours ValidateInput and ValidateStartAddress. In the disabled branch I am folding the temporary res into the call, since it is used only once.

The bigger issue is the misspelled controller method NofityValidationErrorDetected. It is called from ValidateTagUpdates here, from the shared error-tracking path in EditorViewModelBase, and from another base view model. Renaming it to NotifyValidationErrorDetected means the controller declaration and every implementation have to change in the same step. Test doubles or mocks that set up the old name probably need updating too, and I still need to look for them. I could add a correctly spelled alias and keep the old one, but that leaves two names for the same thing. A clean rename is better because the compiler will catch every call site it misses.

The same goes for notifyPropety on ValidateEmptyOrWhitespace. A positional rename is harmless, but any caller that passes it by name would stop compiling, so I need to search for named uses. Its meaning stays the same: a null value counts as false, and only true raises ErrorsChanged. In the tag-removal handler, the local _hasChanged looks like a field because of its underscore, so it becomes hasChanged. The |= accumulation and the early return when nothing changed stay as they are. In ValidateTagUpdates, and in CreateTemplateTagsDialogViewModel in the other base view model, I am inlining the tags local. Both still null-propagate through _model and fall back the same way, to a false comparison in one case and an empty collection in the other.

The (AddressFormat) cast in CreateAddTagsDialogViewModel looks redundant. That only holds if CurrentAddressFormat is already an AddressFormat, where the literal 0 in the ?? fallback converts implicitly. I will confirm its declared type before dropping the cast. If it turns out to be an int, removing the cast would either fail to compile or pick a different overload.

None of this should change runtime behaviour, so tests should check that nothing moved. Disabling the watchdog clears an error on the timeout box, and enabling it revalidates. Loading a slave with a bad timeout still shows the error. An invalid tag address still triggers the controller notification once when no errors existed before. Removing tags refreshes only when at least one removal succeeded.